Several views being brought over, such as the tutorial overlay and the boost showcase, need small layout helpers on VisualElement that do not exist yet. They need to switch a container between a single column and a wrapping row grid, scale an element evenly on both axes, and draw an element above its siblings by a sorting order. Without these helpers every view has to set raw styles by hand, and the views do not compile.

The extension class holds only margin-style helpers so far, so I am adding the missing ones next to them. The vertical layout sets a column direction with no wrapping and centred items. The rows argument goes unused for now, so it does not shape anything. The grid layout sets a row direction with centred items and turns wrapping on only when count is greater than 2. How many cards actually fit per row still depends on their widths in the style sheets, so the "rows of two" in its summary holds only if those widths allow it. That needs a check against the USS. Uniform scale just writes the same factor to x and y of transform.scale and keeps z at 1.

Sorting order is the interesting one. UI Toolkit draws children in hierarchy order, so rather than fake a z-index I reorder the element within its parent. I keep each element's order in a ConditionalWeakTable, so the table does not keep detached elements alive. I box the int as object. Siblings with no entry count as 0. The element is removed and reinserted just before the first sibling whose order is greater than its own. Among equal orders, the one set last therefore ends up on top. With no parent, the order is only recorded and nothing moves. I should confirm that AddOrUpdate exists in the project's API level. A test should pin down the insertion position for mixed, equal and missing orders, and the parentless case.